Each test in the MenuTests fixture, and in the other test fixtures, opens with a "// Job N: ..." comment that numbers and names the scenario. These numbers point to a breakdown the code does not carry, and they only repeat what the long test names already say. The tests should read on their own, without these leftover labels.

In MenuTests, four facts begin with a comment of the form "// Job 11: menu navigation", numbered 11, 12, 14 and 15. The method names already state the behaviour, for example MenuTapsSwitchThePanelsAndScaleTheModeButtons and StoryModeAsksForAnnieThenSlingshotsThenOpensTheStoryMenu. The comments add nothing a reader needs. Their numbers refer to a job list outside the code and jump across files: 13 lives in GameTests and 19 in PurchaseTests. Keeping such numbers in sync as tests move or split is busywork, and stale ones would mislead. I could rename them or move the labels into trait attributes, but nothing groups or filters by them, so I will simply delete them.

The same comments sit at the top of facts in the lobby, game, scoring, save data, store and purchase test files, and I will strip them there too so the suite stays consistent. This touches only comments. Every Tap, Assert and setup call stays the same, so test behaviour cannot change. The only check I need is that the suite still builds and the same facts still pass.